When triangulating a selection set fails, the failure vanishes silently: any exception from triangulation or from the result dialog is swallowed, so the caller and the user never learn that something went wrong. The error file must still be closed and the temporary .koo file removed in every case, but the exception should reach the caller.

In both triangulation entry points, the call Triangulation("Convert_SelectionSet") followed by DrawDialog() sits in a try with an empty catch for System.Exception. After that come CloseErrorDatei("TriangulationOfSelectionSet") and RemoveFiles with the saved DGM name and 1044. The comments say this is on purpose, so that cleanup always runs. The price is that every failure, including real bugs, disappears without a trace. The better fix keeps the cleanup guarantee without the swallowing. I move CloseErrorDatei and RemoveFiles into a finally block and drop the catch entirely. Cleanup then runs on success, on a false return from Triangulation, and on an exception, and the exception goes on to the caller. I also update both comments, because they would otherwise describe the old behaviour.

One edge case is an exception thrown inside finally, for example from RemoveFiles, which would hide the original exception. I accept that for now. The callers of both methods probably need a look, since they may have relied on these methods never throwing. A test should force Triangulation or DrawDialog to throw, then check that the exception comes out, that the error file is closed and that the .koo file is deleted.